The Settings window has no border, so users drag it by its body, but pressing and moving the mouse on it does nothing and the window stays put. It should follow the mouse while the button is held and stop when the button is released, like the main window. The form also carries a profile-writing API declaration that nothing appears to use, and it should go.

In SettingForm, the drag logic is already written. SettingForm_MouseDown records the press point in lCurX and lCurY, sets IsDraging and enables tTimer, which probably moves the form on each tick. SettingForm_MouseMove turns the timer off once no button is held, and SettingForm_MouseUp clears IsDraging and stops the timer. None of these subs carries a Handles clause, so nothing ever calls them. The press is never recorded and the timer never starts. The main form is moving to AddHandler calls in its constructor. Here I would rather put Handles Me.MouseDown, Me.MouseMove and Me.MouseUp on the existing subs. That keeps the wiring next to each handler and needs no constructor for this form. I still need to check that the designer file and any constructor do not also attach these subs, or every event would fire twice.

The class also declares WritePrivateProfileString from kernel32, using the ANSI alias with a Long return. I need to search the project for callers before removing it. If there are none, it is dead code with an odd signature and is better gone.

A test should check three things. Pressing on the form and moving the mouse moves the window. Releasing the button stops it. If the release happens outside the form and MouseUp never arrives, the next MouseMove with no button held still disables tTimer, so the window does not keep drifting.